When one of the installers (SDK, SC30 software, xPlatform software or Thorlabs RS232 driver) throws, its "acting" status text stays up forever. The UI looks busy even though the setup never ran. The status should clear when an install fails. The RS232 driver downgrade guard should also compare whole versions, so an older build number or revision is caught too, not just older major or minor.

Each install routine sets an Acting flag (SDK_Acting, SC30_Software_Acting, xPlatform_Software_Acting, Thorlabs_RS232_Driver_Acting) to show a status line, then runs the setup. The catch blocks either swallow the exception silently or just return. The flag is never reset, so the status text stays on screen after a failure. The fix is to set the matching flag back to false inside each catch. Some catches sit inside a Task.Run body or follow awaited work, so they may run off the UI thread, and the properties probably drive bindings. I'll reset each flag through Application.Current.Dispatcher.Invoke, the same way these properties are probably already set from background work elsewhere. Resetting in a finally would also clear the flag on success, and I'm not sure the success paths want that, so I keep it to the failure path.

For the RS232 driver, the current check only blocks a downgrade when the existing major is higher, or the majors are equal and the existing minor is higher. An existing 1.2.5 against a new 1.2.3 slips through. System.Version already orders on all components, so comparing existing_driver_version > new_driver_version directly is simpler and complete. Tests should cover a failing setup that clears the status flag, and build-level downgrades that now yield install_not_allowed.